The assigned-unit plugins don't agree on how they ask the paths object for the learner's working folder. Depending on the unit, the call is WorkFolder, WorkingFolderPath or WorkingFilePath. That inconsistency makes the units hard to keep in line and breaks the build once the paths API settles on a single accessor. AU2x6508 should use the same working-folder accessor as the other units. It needs this in two places: where it copies the exercise file into the learner's folder, and where it closes open files during TestComplete.

AU2x6508 gets the learner's working folder by calling Me.Paths.WorkFolder(Me.Resources), and it does this in three places. The first is in Init, where the folder becomes the DestinationFolder of the FolderInfos used to copy File_SourceName_1 to File_DestinationName_1. The second is the Ko branch of TestComplete, where it is passed with TemplateFolder to CloseAllFilesInJalralorFolders. The third is the normal TestComplete path after RestoreParamApplication, which makes the same close call. The other units have the same problem under different names: AU2x6107 also uses WorkFolder, AU2x6523 uses WorkingFolderPath and AU2x6517 uses WorkingFilePath. The accessor that is being standardised on is WorkingFolder, so the old name in this unit has to go.

The fix is a plain rename at all three call sites. The arguments stay the same, Me.Resources, and so do the surrounding ReadyState checks. I won't add a local wrapper or alias for the old name in this class, because the goal is one name used everywhere, and a shim would keep the split alive. I'm not changing the Ko/Ok handling here either. This unit already compares against Ok and Ko, which matches where the sibling units are moving. Whether WorkingFolder returns exactly the same path WorkFolder did, including any trailing separator, needs a look in the paths class. Both the copy destination and the folder scan depend on it.

Other units in the project probably still use one of the older names and will need the same sweep. A test should check two things: that Init copies the destination file into the folder WorkingFolder returns, and that on both the Ko path and the normal TestComplete path, files open in that folder and in the template folder get closed.